In the loop that builds the shortcut dictionary from the "ShortCut" elements, the local variable is named `ele`. The name says nothing about what it holds. It should get a descriptive name so the loop reads clearly, and the behaviour must stay exactly as it is.

The loop walks each "ShortCut" element under `shortcutsPref` and wraps it in a `ShortcutPreference`. If `LaunchItemID` is non-null and non-empty, it stores `ShortcutPaths` under that ID. A repeated ID overwrites the earlier entry, so the last one wins, as the comment above the check says. The wrapper is called `ele`, which reads like a raw XML element. That is confusing, because the raw element is actually `preference` and `ele` is the parsed wrapper. Renaming it to `shortcut` makes that difference plain.

This is a rename of a local only. The null-conditional length check, the overwrite semantics and the returned dictionary all stay the same, and nothing outside this loop refers to the variable. I'm not touching `preference` or `dict`, to keep the change small. No new test is needed. Any existing test that covers skipped empty IDs and last-wins duplicates should still pass unchanged.